The FRAP analysis view needs to show each detected region's recovery curve and fit. Today the FRAP curve control can only produce its chart by running the fit itself. An experiment that was already fitted elsewhere cannot be displayed in it. Each region should appear in its own control, starting in Delta mode, without fitting again.

Right now Frap_UserControl draws its chart at the end of the method that runs the fit. There it resets the cursor and then calls addLineChart with frapExperiment.bestSolution, followed by updateChart(useNormalizedValues). The FRAP analysis control fits all regions up front and keeps one Frap_UserControl per region. It needs a way to hand over a finished FrapExperiment and simply display it. I can't call the fitting method for that, because it would refit. So I'll move the display tail into a private showFrapAnalysis(bool useNormalizedValues). The fitting path then calls this helper, which keeps its behaviour the same.

I'll add a constructor that takes a FrapExperiment. It calls InitializeComponent, stores the experiment, and sets delta_combobox.SelectedIndex to 0 so the view starts in Delta mode. It hides FrapStatus_label, since there is no running fit to report. Then it calls fillTable and showFrapAnalysis(false). One thing to check is whether setting the combobox index fires a change handler that touches the chart before it is ready. A test should build the control from a fitted experiment and confirm that the table, the fitted line and the points appear without any new fit.